The enum namespace that holds the OA follow-up enums is being renamed across the solution, from the Hdh naming to the Beltedor naming. The follow-up method and follow-up progress enums move with it and take the new names. This file still builds its SQL case expressions for the follow-up method and progress labels from the old types, so it will not compile once the old namespace is gone. It needs to point at the renamed enums and produce the same label text.

Today this file imports TalraRa.HdhEnum.HdhOaEnum. It builds two SQL CASE expressions by iterating Enum.GetValues over HdhGdfs and HdhGdjd. For each value it emits a "when khgd.CallalorGdfs=" (or CallalorGdjd) clause that maps the integer to Enum.GetName, and it ends with "else '' end". The rename across the project replaces that namespace with TalraRa.BeltedorEnum.BeltedorOaEnum. The enum types become BeltedorGdfs and BeltedorGdjd, and other callers already use those names through their aliases. Left as it is, this file refers to types that no longer exist.

The fix is simple. I swap the using directive and the four typeof references. The other option is a local alias that maps the old names onto the new types, like the aliases other files use for the new names. That would leave stale names here and would work against the point of the rename, so I use the new names directly. The loop body stays the same. The foreach still casts each value to int, so the renamed enums must keep an int-convertible underlying type. The existing comment still names HdhGdfs, so I should probably update it to match. I also need to search the rest of this file for any other Hdh enum references that came through the old using.

A test should pin down that the generated CASE strings for both columns are unchanged. Every integer value should still map to the same enum member name, and the else branch should stay empty. Otherwise the follow-up list shows different labels, even though nothing in the schema changed.